Saving a card-to-employee link in the clock punch grid currently assigns the employee to every punch ever recorded on that card. That includes punches already saved or already linked to someone else. Only the unlinked, unsaved punches the screen loads should be updated, so existing assignments are not overwritten.

Right now btnSave_Click opens an Asan_dbAsan7 context and selects every PayRollDeviceEOCs row whose DEVICE_CARDID equals CardId. It then loops over them and sets PERSONALID. The code comment itself says this query, unlike the load query, has no DEVICE_ISSAVE or DEVICE_PersonalId filter. So punches that were already saved, or already tied to a person, get reassigned too. If a card was reissued, or a punch was linked earlier, history gets silently rewritten. The fix is to make the save query use the same filter as the load: DEVICE_ISSAVE == false and DEVICE_PersonalId == 0, plus the card match. That way the rows the save touches are exactly the rows the user saw.

I'd rather filter the query than check rows inside the loop. That keeps it a single database round trip, and the two queries stay visibly parallel. The inline comment and the summary comment need to change to match.

A test should seed one card with three punches: one unsaved and unlinked, one already saved, and one with a nonzero personal id. After save, only the first punch should carry the new PERSONALID.